The JSON enum converter in LanvaRen.UEM.Extensions.Json mishandles several inputs. Numeric values, whether bare numbers or numeric strings, fail for any enum whose underlying type is not int, such as byte or long. Case-insensitive name matching breaks whenever the output name differs from the member name, for example under a naming policy or an EnumMember alias. An EnumMember attribute with no Value produces a null output name instead of falling back to the naming policy. Reading should work for every enum backing type and for every name the converter can write, in any casing.

The converter builds three maps per instance. transformedNameMaps goes from member name to output name. originalNameMaps goes from output name back to member name. caseInsensitiveNameMaps goes from the upper-cased output name to the output name itself. ReadEnumFromString passes whatever those lookups return to Enum.Parse. For the case-insensitive map that value is an output name such as "my_value" or a custom EnumMember string, and Enum.Parse only succeeds when it happens to equal a member name. Storing the member name in caseInsensitiveNameMaps makes all the lookup paths agree: every successful lookup returns a member name, and Enum.Parse resolves it directly. The comment above the map construction needs to say upper-cased output name to member name, and the comment in ReadEnumFromString needs the same correction.

For numbers, both the Number token branch and the numeric-string branch do (TEnum)(object)intValue. Unboxing an int into an enum backed by a different type throws InvalidCastException. Enum.ToObject(typeof(TEnum), intValue) converts the int to the real underlying type. I prefer it to switching on Enum.GetUnderlyingType, because it is one call and behaves the same in both branches. It does not check that the value is defined, which matches the existing comment about not checking definedness. Reading is still limited to what TryGetInt32 or int.TryParse accepts, so large ulong or long values remain out of reach. I am leaving that scope alone for now. An out-of-range int for a byte enum probably gets truncated or wrapped by Enum.ToObject, which I should confirm rather than assume.

The EnumMember check currently tests only that the attribute exists. [EnumMember] without a Value therefore yields a null transformedName, and using it as a key in originalNameMaps throws during construction. Testing enumMemberAttribute?.Value is not null makes a value-less attribute fall back to ApplyJsonNamingPolicy, which is the sensible default.

Tests should cover reading a byte-backed and a long-backed enum from a bare number and from a numeric string. They should read a policy-transformed name and an EnumMember alias in different casing, including the underscore-stripped variant. They should also construct a converter for an enum that has a value-less EnumMember and confirm that the member round-trips under the policy name. The rule that the last of two colliding output names wins stays as it is.